Buildings leak wall geometry. Each time a building's mesh is rebuilt, a new set of wall child objects is created under the building, but the old ones are never cleaned up. When the building is torn down, its wall objects and their meshes also stay behind. Over time this piles up duplicate, overlapping walls and wastes memory. Separately, the footprint computed from the wall arrays has its two axes reversed. Rebuilding or removing a building should leave exactly the current walls and no stale ones, and the footprint should report the correct dimensions.

The footprint fallback builds an IntVector2 from wall lengths. Today its first component takes the max of the East and West wall lengths and its second takes the max of North and South. That is backwards. North and South walls run along the first axis, so their length belongs in the first component, and East/West belongs in the second. Swapping the two Mathf.Max pairs is all this needs, and non-square buildings are where the bug shows.

The bigger problem is wall lifetime. In the wall-building routine, each wall GameObject is created, parented to this.transform and given a zero local position and rotation. After that nothing holds a reference to it. The mesh-build path resets m_needStaticGameObjectsCreated and then, when m_show is set, builds the north wall and the rest again, so every rebuild adds a fresh set of children. The teardown path destroys the MeshFilter and m_mesh and sets Pieces and CenterPieces to null, but it never touches the wall children. I'll keep a m_wallObjects list, next to m_animatedObjects and m_staticGameObjects, and add each wall to it when it is created. A helper will destroy each wall's MeshFilter.sharedMesh, because destroying a GameObject does not free its mesh asset, then destroy the object and clear the list. I'll call this helper before rebuilding and during teardown. I'm choosing to track the walls myself rather than sweep through all children, because other child objects such as the animated and static ones must survive.

On edge cases, list entries can already be destroyed externally, so each entry needs a null check, and the filter may be missing. A test should rebuild a building twice and check that the number of wall children stays the same. It should also check that teardown leaves no wall children, and that a building with unequal North and East lengths reports the right footprint.